In the parser's part-data assembly, the loop locals have opaque names: `o` holds each processor's output, and `temp` tracks where the next chunk is written. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

The method loops over `_processors` and skips any entry that is null or not `IsEnable`. For each remaining one it calls `ProcessPartData(data, bufferPool)`, adds the result to `datagroup` and adds its length to `length`. It then allocates `tdata` and copies each chunk in with `Array.ConstrainedCopy`, advancing a running write position. The names `o` and `temp` hide both roles. I'll call them `part` and `offset`, which says exactly what each one holds. This sits alongside similar naming fixes elsewhere in the networking code, such as `DelegateTashChecker`, `newer` and `baseProt`.

This is a pure rename. I'm deliberately leaving the control flow alone. That includes the null/`IsEnable` skip, the `MessageHeaderLength` comparison with `>=`, and the null return when `tdata` is shorter than that length. Both names are local, so nothing outside the method is affected. No new test is needed. The existing assembly behaviour, with concatenated output in processor order and a null result below the header length, should stay the same.